On the electric detail page, the parent-point label picks up one more tap handler every time the page loads its data. After repeated loads, a single tap opens the parent selection several times. Each tap should fire exactly once, however many times the page is loaded.

Right now InitParentTapped builds a new TapGestureRecognizer, hooks OnParentSelectdLabelTapped to its Tapped event, and adds it to ParentSelectdLabel.GestureRecognizers. Nothing removes the recognizer added on an earlier call. The method is probably called on every load, so recognizers pile up and each tap runs the handler once per recognizer. The doc comment even describes this stacking behaviour.

I'll keep the recognizer in a private field on the page. Before adding the new one, I remove the stored one. On the first call the field is null, and Remove should then just return false, though I still need to confirm that the gesture collection accepts a null argument. I could instead clear the whole GestureRecognizers collection, but that would also drop any recognizers set up elsewhere, such as in XAML. I could also register the recognizer once in the constructor, but that changes where InitParentTapped is called from, so I'd rather not. The doc comment needs rewording to match the new behaviour. A test should call InitParentTapped several times and check that the label holds one recognizer from this method and that one tap calls the handler once.